On the Products page, the anchor volume shown in fluid ounces is too large because it uses the UK imperial ounce factor. The value is labelled as US fl oz. The first result of a search can also appear in the wrong unit. The number should always match the search's measurement system and use US fluid ounces.

Right now AnchorVolume decides whether to convert by comparing AnchorVolumeLbl with AppResources.Prods_Lblml. That makes the number depend on whatever the label currently holds, not on the result being displayed. The label is probably updated separately from this block, so on the first result it can still hold a default or stale value. A metric query could then get converted to ounces. The factor 0.0351951 is also the imperial fluid-ounce ratio, not the US one. I'll decide from result.Query.MeasurementSystem compared with Metric, so the value follows the query that produced it. I'll switch the factor to 0.033814, keep the "G3" formatting, and fix the worked example in the comment.

Someone still needs to check that AnchorVolumeLbl is set from the same query, so the label and the number cannot disagree. A view-model test should prime the kernel and search with a GB metric query. It should assert that the first result shows "8.14" with the "ml" label. The phone UI test that expects "0.247 fl oz" needs to change to "0.237 fl oz" for the new factor.